The asynchronous completion callbacks in our web service client proxies can crash with a NullReferenceException. This happens when a caller unsubscribes from a completion event such as AddCompleted or GetFullNameCompleted on one thread while a call is finishing on another. The callback checks that the event has subscribers and then reads the event again to raise it, and the last subscriber can disappear in between. Raising each completion event should never fail just because subscribers changed at that moment. This has to hold in every proxy that uses this pattern, including the RateTable one.

Each OnXxxOperationCompleted method in these proxies follows the same pattern. It calls Validate, checks whether the matching event field (GetFullNameCompleted, CheckSimilarIdentitiesCompleted, AddCompleted and so on) is non-null, casts the arg to InvokeCompletedEventArgs, and then invokes the event by reading the field again. With no subscriber, the result and any error are dropped silently. That behaviour is intended and stays the same.

The trouble is the two separate reads of the field. The completion callback runs on whatever thread the base InvokeAsync machinery uses. Subscribe and unsubscribe can happen on the caller's thread at any time. If the only remaining handler is removed after the null check passes but before the second read, that read yields null and the invocation throws. The throw happens inside the completion path, so the caller gets no completed-event notification at all, only an exception far from their code. It is rare, but real in client code that unhooks handlers as soon as it gets a result.

I plan to read the event field once into a local of the event's own delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler. The null check and the invocation then both use that local. Delegates are immutable, so the snapshot cannot become null under us. The null-conditional Invoke form would be shorter. But these proxies are written in an older style throughout, and I would rather not tie the fix to a newer compiler version for the whole project. A lock around the field would also work. It would mean changing how the events are declared, though, and it buys nothing over the snapshot. I am keeping the existing double-parenthesised condition and the full-name casts so each method still reads like its neighbours.

The snapshot has one edge case worth naming. A handler removed just after the snapshot is taken can still be called once for that completion, and a handler added just after it will miss that completion. That is the normal, accepted semantics of raising .NET events. Nothing else moves. Validate still runs first. The event args are built from the same Results, Error, Cancelled and UserState values. The comments about Results layout and checking Error and Cancelled before reading results still apply.

The same shape appears in many proxies. In this file that covers GetFullName, CheckSimilarIdentities, Add, CheckDuplicateContractorId, Update, Delete, LoadByContractorId, both GetContractorsLicenses variants, both LoadByID variants, both LoadByKey variants and GetLastResult. The other WebServices proxies and the RateTable proxy have their own Add, Update, Delete and LoadByID completion methods. Every one needs the same treatment. I still need to look through the rest of the project for any completion method that keeps the check-then-reread form, so none is left inconsistent.

A test cannot reliably force the race, so the tests should pin what can be stated. With no subscriber, invoking a completion callback must not throw. With a subscriber, the handler must receive the proxy as sender and event args carrying the same Results, Error, Cancelled and UserState that were passed in. A stress test can also help. One thread repeatedly attaches and detaches a handler while another drives the completion callback many times. The expectation is that no NullReferenceException ever surfaces, even though passing that test proves absence only probabilistically.